The rule that notes and journal pages are recorded once, however many times the player uses them, is currently checked in a separate rules test class. That duplicates the walkthrough the start scene tests already do. The start scene journal test should cover it directly, so the rule lives in one place.

The start scene journal test walks to the Note, presses Action once, and checks that Stats.notes holds the single old-well entry and that the journal button shows "journal_new". It then presses Action once more, walks to JournalPage, presses once, and checks the journal entry and the JournalText content. Separately, the NotesAreNotDuplicated test in the rules tests repeats the same walk with four presses at each spot. Rather than keep two walkthroughs, I fold the repeated-use check into this test and delete that rules test. I also drop the NotesAreNotDuplicated mention from that class's header comment.

At the Note I press Action four times before asserting, which replaces the stray extra press. The notes array must still hold exactly one entry. At JournalPage there is one press, the existing assertions, then three more presses. After that Stats.journal must be single. The JournalText must hold exactly two "* * *" separators, because the journal block is appended on every use while the entry list is not.